The pretrade risk rows in this panel refer to the instrument formatter through the `Instruments2` namespace qualifier, which probably no longer matches where the type is reached from. The panel needs to build cleanly again and keep showing pretrade risk information exactly as it does now.

Today the method casts `VerticalPanelDataProvider.Instrument` to `Instruments2.InstrumentFormatter` and reads its `PretradeRiskInfos`. If that list is null or empty, it returns after clearing `key` from `itemsForTable`. Otherwise it walks the entries. Neighbouring panel code is dropping the same `Instruments2.` prefix on `InstrumentFormatter.GetDisplayName` and `TradableInstrument`, and the `Core2.` prefix on `ValidationResult`. So the qualified name has probably stopped resolving, and the bare name is what the rest of `App.Panels` now relies on. I still need to check which using directive or namespace makes `InstrumentFormatter` visible here.

I only change the type name in the cast and leave the logic as it is. I could add an alias, but every other call site uses the plain name, so an alias would be a one-off. I also have to make sure the bare name does not clash with another `InstrumentFormatter` in scope. A test should check two things. First, an instrument that is an `InstrumentFormatter` still fills the table from its risk infos. Second, a null instrument or an empty list still leaves `key` removed and adds no rows.